The battle scene tests cover movement, attacks and fleeing, but two player-facing flows have no end-to-end coverage. The first is casting a strategy on an enemy within range: the target should be highlighted, the action-point cost deducted, a success or failure message shown, and control handed back to the player. The second is using the special map tiles: buying equipment at the weapon shop, healing at the hospital, and studying at the school. Without tests, a regression in any of these UI paths would go unnoticed. I want tests that drive them through the real scene the way a player would.

The test class already has helpers I can reuse. StartAttack begins a battle for a given kingdom, source city and target city. Deploy places the armies, and ClickArmy, Command and GameRun.Click press scene objects under Root. GameRun.Until waits for a condition, and PlayerTurn detects that control has returned to the player. The existing tests check movement and leader status, but nothing exercises the strategy panel or the shop, hospital and school buttons. I am adding two facts that go through the real UI instead of calling the logic directly, because the wiring between buttons, panels and state is the part most likely to break.

For strategies, the outcome is random, so the test cannot assert that the cast hits. I put a non-leader enemy at a point from leader.Location.GetRangePoints(3). I pick a spot that is Plain terrain with no army on it, because Fire on odd terrain or an occupied tile could be rejected. Then I open btnStrategy and choose Strategy plus the Fire index. I assert enemy.Marked, so target highlighting is covered. After clicking the enemy and confirming, ActionPoint must drop by exactly Battle_GetStrategyCost. For the message, I build both candidates from texts 10221 and 10222 and accept either. The success text probably carries extra detail such as damage, so I compare only its first four characters as a prefix. The failure text I compare in full. Finally I wait for PlayerTurn so the test checks that the AI or message phase finishes. A range of 3 is probably within Fire's reach, but I should confirm that the strategy's range covers distance 3.

For the tiles, I need a battlefield whose layout I know. StartAttack(2, 3, 1) should give a map with the shop at (20,7), the hospital at (20,13) and the school at (12,7). I will check those coordinates against the map data before I rely on them. I choose a student with Intelligence from 60 up to but not including 70, probably because the school has an upper cap. The patient is any third army, and I lower its CurrentStamina by 30 so healing has something to restore. The buyer is the leader.

For the shop, I read the items from the EquipmentSelect content children, whose names are "equipment" plus the id. I pick one the corps can afford at PlayerPrice and that the buyer does not already wear. Then I assert that the gold dropped by that price and that the item id is now the buyer's WeaponId or ArmorId, since I don't know which slot the item fills. For the hospital I wait until stamina equals the maximum. For the school I assert only that intelligence strictly increased, because the size of the gain may vary.

I keep both tests in this file and need no production changes. If an assumption fails, such as the tile coordinates or a button name, the test will show it, and I will fix the test's setup rather than loosen the assertions.